In the EPGU WinForms module, trying to pick a vehicle mark or an origin factory fails with a NotSupportedException saying the NSI module maintains those directories. Users filling in EPGU statements need these selection dialogs to open the NSI directory forms so they can choose values.

Right now the SelectMarkDataForm and SelectOriginFactoryDataForm getters throw NotSupportedException with messages saying the directories belong to the NSI module. So any EPGU workflow that asks for a mark or origin-factory picker crashes instead of showing one. The NSI module already provides directory forms for these entities, MarkDataWinForm and OriginFactoryDataWinForm in IS.GTNExpert.UI.NSI.WinForms. I plan to return a new instance of each from the getters instead of duplicating a picker inside EPGU. Both probably implement IExecutableDataForm of the right entity type, but I still need to confirm that.

Each access creates a fresh form. That matches how a property-backed factory is usually consumed, and it avoids reusing a disposed dialog. The EPGU project needs a reference to the NSI WinForms assembly, so I have to check the project references. Two of the statement edit forms in the sibling factory are being wired up differently, through MainWinForm. A test should check that both getters return non-null forms of the expected type without throwing.